Several test projects (ANNA services, business services, modules and others) each build their own dependency-injection container for integration fixtures. Each one repeats the same long list of service registrations, the same VistaDB data store wiring, the same temporary AppConfig.json setup and the same connection and application-system setup. When a registration changes, every fixture has to be edited by hand, and the fixtures have started to drift apart. I want one place that owns this shared container and connection setup, so that each fixture only states what makes it different. The fixtures' behaviour should stay as it is.

Today AnnaServicesFixture's static creation method builds a temporary folder and writes an empty AppConfig.json into it. It then creates an AutofacTypeManagementService with the FactoryDefaultSettings signature and calls about thirty DependencyRegistration* helpers: logger, compression, serialization, encryption, data access, VistaDb, Tsql and so on. It also registers a resource manager provider, a JobManagementConfiguration loader, the ANNA Tsql layer and the ANNA services. After the container is complete, it saves a VistaDB connection for each of the three data store ids, each pointing at a .vdb6 file in the folder. It sets the connection storage type to internal storage and sets up the application system as QLink, QuareVel branding, "QLINK". The business services and modules fixtures carry almost the same block, and the only real difference is the log file name.

The cause is plain copy-and-paste. Each fixture carries its own copy of the same block, so a common registration is defined in several places. The using lists are also long, because every registration helper's namespace has to be imported in every fixture.

I am moving the shared parts into a helper in a shared test project, QuareVel.Tests.Shared, under the name ProgramContainer. It gets four entry points. FileNameParameters(folder) returns the fileName parameter for the config file in that folder. RegisterServices(folder, logName) builds and returns the type management service with the common registrations. RegisterAnnaServices adds the ANNA-specific Tsql and services layers. Connect(resolver, folder) does the data store connections and application system setup. I keep ANNA registration separate because probably not every fixture wants it. Fixtures that need to override something, such as the tracking-system configuration loader that AnnaServicesFixture registers next, can still do so after the shared calls and before RegistrationComplete.

I also considered a common base fixture class. The fixtures are sealed, though, and each has its own private constructor and lifetime, so static helpers that return the service fit better. Inheritance would also make it harder to slot fixture-specific registrations between the shared ones.

Ordering matters. The local FileNameParameters function is still used by the fixture's own registrations. So ProgramContainer.FileNameParameters should not rewrite AppConfig.json on every call, or it should at least write it idempotently; I need to check where the file gets created. RegisterServices must create it before any loader reads it. The log name changes from an absolute temp path to a plain file name, so the helper probably has to combine it with the temp path to keep the old location. Connect has to run inside the existing try block so that the cleanup in the catch still fires. After that, PreInitializeDatabase runs as before. The DataStoreIds array moves out of the fixture, so the helper must own the same three ids. Many usings become unused and can go; the remaining ones still cover the tracking and user management types the fixture uses. The other fixtures get the same treatment, and the test projects need a reference to the shared project.

For verification, the existing ANNA, business services and modules test suites should pass unchanged. A useful check is that each fixture still creates the three .vdb6 files in its own folder and resolves IProvideDataStoreConnectionInformationService with the VistaDb provider. AnnaServicesFixture's tracking-system override should still win over anything the shared registration provides.